Each time the bot list (and likewise the species select list) is rebuilt or a bot button is removed, hidden button GameObjects pile up under the content panel. The panel's children should match the buttons actually shown, so stale objects don't accumulate over repeated refreshes.

In BotListScrollView, both the Setup cleanup loop and RemoveGameObject deactivate the button's GameObject and then call Destroy on the BotSingleButton itself. In Unity, destroying a component removes only that component. The inactive GameObject, with its children, stays parented under contentPanel. Every rebuild therefore leaves another invisible husk behind. SpeciesListSelectScrollView has the same pattern. I'll destroy button.gameObject instead in both places and drop the comment that describes the old behaviour. Pooling and reusing the hidden objects would also work, but nothing in these scroll views reuses them, so plain destruction is simpler. The SetActive(false) call can stay. Destroy is deferred to end of frame, so hiding first keeps the button from showing up in the meantime.

A test should assert that the contentPanel child count equals the visible bot buttons after the list is reopened. For species, the test should open, close and reopen the list, then compare the child count to the number of species.